The stash screen is only half working. The food tab shows nothing, so the buffet opens onto an empty page. Stored objects can only be taken out onto the map and never sold. The ingredients tab has no way to see or buy a bigger stash. The upgrade check ignores currency, so a player could "afford" an upgrade they cannot pay for. The free-gift reward still opens the old storage menu. I want all three tabs filled, a sell control on storage items, and the ingredient stash's capacity, next level and cost shown with a working upgrade button.

When a tab is selected, the screen shows its page and fills only two of them. Storage is filled from StorageController and Ingredients from StashController. Food is never filled. FillPage keeps the page's first child as a hidden template and destroys every later child before copying the template once per profile. In a storage cell, a tap closes the menu and calls OpenItem. In any other cell, a tap sells one and refills the page. A stored object has no way to be sold, and nothing on the ingredients page says how big the stash is.

I can fill the Food page the same way by passing FoodStashController.Instance, since it is a BaseStashController like the other two. The controller choice becomes one expression for the three tabs, so the tabs can't drift apart again. Food cells get no listener. Meals are shown, not traded, from here.

The upgrade figures need labels and a button on the Ingredients page: Capacity, CapacityAfterUpgrade, UpgradeCostSoft, UpgradeCostHard and UpgradeButton. That breaks the current clearing loop, which destroys every child after index 0 and would wipe those labels on the first fill. Sorting children by name or marking cells with a component would work, but the simplest fix is for the menu to remember the cells it made in a list and destroy only those. One list for the whole menu is enough, because only the selected page is visible. Switching tabs clears the previous page's cells, and that page is hidden anyway.

For storage, the cell's own tap keeps taking the item out. A child button named "Sell" on the template gets the same sell-and-refill action that ingredient cells use. So the storage template in the prefab needs that child. Otherwise Find returns null and filling the page throws, which I still need to check. The sell action is built once per cell, captures the profile id, tab and stash, and refills after selling so the count stays current.

ShowStashUpgrade reads Capacity and CapacityAfterUpgrade. A negative next value means the last level. Then I show an empty next capacity and a zero cost from an empty ResourceDictionary, rather than asking for requirements that don't exist. The button is interactable only when CanUpgrade and UpgradeRequirementsMet both hold. The upgrade handler calls Upgrade and redraws, so after the purchase the button correctly turns off. That matters because UpgradeRequirementsMet currently checks only collectables against the stash and passes any pure-currency cost. It has to become a check that the player's resources hold the whole cost, or the button would stay live with an empty wallet. FreebieController should also open this screen on its storage tab instead of the old StorageMenu.

The tests should pin several things. The buffet shows the food page with its amounts. Tapping a storage cell's Sell lowers both the shown count and StorageController's amount. On a save with enough soft currency for exactly one level, the page shows the current and next capacity, the costs and an enabled button. Two taps upgrade only once, leave zero coins, send a single upgrade request and disable the button. At the last level, the next capacity is blank, the costs read zero and the button is off. It's also worth checking that refilling leaves the upgrade labels in place.